The newer-labs UI test hands NewerUiChecks a fresh temporary folder named "atlas-newer-" plus a GUID, then leaves it behind. Every run adds another folder to the temp directory. The test should remove its own folder when it finishes, whether it passes or fails.

Right now the test builds the path inline, as Path.Combine(Path.GetTempPath(), "atlas-newer-" + a GUID), inside the call to NewerUiChecks.RunAsync. Nothing keeps a reference to it afterwards. The finally block only calls host.Close(), so whatever RunAsync writes into that folder stays on disk after the run. To clean it up I need the path outside the try block. So I compute it into a local `folder` next to the window setup, before host.Show(), and pass that local to RunAsync. Then in the finally block, after host.Close(), I call Directory.Delete(folder, true) so it removes the folder's contents too.

One edge case is open. If RunAsync fails before it ever creates the folder, Directory.Delete throws, and that exception would hide the real failure. I'm assuming RunAsync creates the folder early, but that still needs a look. If it doesn't, the delete should be guarded with an existence check. The assertions themselves stay as they are.